The highlight check in the test that opens the scene fires OnMouseEnter and OnMouseExit directly by name. It never shows that a real pointer hovering over the object lights it up. The test should move the pointer onto the object's on-screen position and then away, and check that _Highlighted changes each time.

Right now the test caches the renderer's material from the highlightAnimated object. It then taps "highlightAnimated.OnMouseEnter" and "highlightAnimated.OnMouseExit" and checks _Highlighted for 1 and then 0. Calling the handlers by name skips hit-testing altogether. A missing collider, a wrong camera or a blocking UI layer would all go unnoticed, even though a player would then see no highlight. Other tests here are also moving from invoking methods to named inputs, and this spot should follow.

I'll project the object's transform position through Camera.main.WorldToScreenPoint and press "Hover" at that point. Then I'll press "Hover" at 0,0 to leave it. I'm assuming that corner doesn't land on the object, which probably holds at this layout but is worth a glance. I'll read the material fresh after each hover instead of caching it, so the check sees the renderer's current instance. The test should establish that hovering sets _Highlighted to 1 and leaving sets it back to 0.